Hero code still reads and writes its attributes, and broadcasts its battle events, through the old character-attribute, messenger-event and guide-trigger identifiers. Player, Enemy, AttackBtn and other files are moving to one shared set of actor-attribute, message and guide identifiers. If Hero keeps the old keys, its attribute map and events no longer line up with what the rest of the game writes and listens for. Hero should use the same identifiers as its neighbours so that its attributes, UI updates, relive/death notices and tutorial triggers keep working without any change in gameplay.

Hero keys everything in its attribute map with CharacterAttr.Attr values: equip ID, level, HP, MP, rage (Character_attr_AP and its max), attack distance, recovery rates, combat stats, speed, XP, level-up cost and fighting capacity. It also broadcasts MessengerEvents values for MP and rage changes, relive, death and the phantom-skill guide. The code around it is already moving to ACTOR_ATTR_ID for attributes, MessageID for events, GuideEnum for tutorial triggers and TableID for tables. Player, for example, now reads ACTOR_LEVEL and writes ACTOR_ATTR_ID before calling hero.SetCharacterAttr, and Enemy sets its attributes through ACTOR_ATTR_ID as well. AttrMap is indexed directly in many places. A hero whose values were written under one key set and read under another either picks up the wrong values or throws on a missing key. A broadcast under an old ID reaches nobody.

The cause is that Hero still uses the old identifiers, so the fix is to move every attribute key, message ID and guide trigger in Hero over to the shared set. A translation layer between the two enums would be another option, but the code around Hero has already dropped the old names. Keeping both sets alive would leave two kinds of keys in one map. Most mappings are plain renames: AP becomes ACTOR_ATTR_RAGE, AP_MAX becomes ACTOR_ATTR_ANGER_MAX, HP_MAX becomes ACTOR_ATTR_HEALTH_MAX, DEF becomes ACTOR_ATTR_DEFENCE, FC becomes ACTOR_ATTR_FIGHTING. A few need care. The body-model lookup switches from the equip ID to ACTOR_ATTR_CUR_FASHION_ID. Character_attr_SP is written from roleProperAttrTable.sp, and I am mapping it to ACTOR_ATTR_MOVESPEED, so I should confirm that sp really is move speed. The level-up cost pair has to land on ACTOR_ATTR_LVL_UP_COSTTYPE and ACTOR_ATTR_LVL_UP_COSTNUM, because Player reads exactly those keys to decide whether to flag the character window.

On the event side, MP and rage changes go to MSG_BATTLE_UPDATE_MP and MSG_BATTLE_UPDATE_RAGE, and relive and death go to MSG_BATTLE_HERO_RELIVE and MSG_BATTLE_HERO_DEAD. The phantom-skill guide prompt becomes MSG_GUIDE_SEQ_SHOULD_CONTINUE, still with the argument 12. That matches how AttackBtn now continues a guide step. The full-rage tutorial check currently passes GuideTriggerType.Hp_lower, which reads wrong for a rage trigger. The intended trigger is GuideEnum.BATTLE_ANGRY_SHAPE. I need to check that the guide data registered under that ID is the step this check is meant to fire.

All logic stays the same, only the keys change. The MP cost still applies only when MP is at least CostValue. The rage check still compares against CostValue * 10 but subtracts only CostValue. The mecha rage cost still needs rage of at least MechaConsumeCount. NormalAttackAdd still skips refilling while the hero is transforming and caps MP and rage at their maxima. The property-table ID is still (100 + JobID) * 10000 + level, now reading ACTOR_LEVEL. Fighting capacity is still computed after attack, defence and max health are written, because it reads them back from AttrMap.

One edge case matters. The guide check in the update path is guarded on the map only by AttrMap.Count > 0 before it indexes ANGER_MAX and RAGE. If any remaining writer still fills the map with old keys, the map is not empty but the new keys are missing, and that indexing throws. So I need to search the project for leftover CharacterAttr.Attr, MessengerEvents and GuideTriggerType uses: CharacterBase, the HUD, the MP and rage bar listeners and the tutorial manager. Every subscriber to these events has to listen on the new MessageID values.

A test should call SetCharacterAttr with a known RolepropertyTable and check that each value, including fighting capacity, sits under the expected ACTOR_ATTR_ID key. It should check that NormalAttackAdd caps at the maxima and raises both update messages. It should check the MP and rage deductions against their thresholds, including the ten-times rage rule. Finally, it should check that relive, death and the full-rage guide trigger reach listeners registered on the new IDs.